The event interop code in this namespace does not build. The sink helpers and event providers for usage preference patterns, resource matching, general scheduling options, and the similar student group, zone, pattern and resource types use cookie, delegate and connection-point state that is never declared. Several providers also claim to implement their `…_Event` interfaces but never supply the `AfterModify` and `BeforeModify` events. The code needs to compile again. Subscribing through the event interface should attach and detach handlers on the COM connection point exactly as calling the existing add/remove methods does today.

Each provider follows the same pattern. `Init` asks the connection point container for the events interface, casts the result to `ComTypes.IConnectionPoint`, and starts an `ArrayList` of sink helpers. The add methods call `Init` whenever the connection point is null. They then create one helper per handler, store the handler in that helper's delegate slot, and keep the cookie that `Advise` returns. The helper's event methods forward the notice only when the matching delegate is set, and remove probably unadvises with the stored cookie. All of this refers to `m_aEventSinkHelpers`, `m_ConnectionPoint`, `m_ConnectionPointContainer`, `m_dwCookie`, `m_AfterModifyDelegate` and `m_BeforeModifyDelegate`, and as far as I can tell none of the partial parts declare them. On top of that, providers such as `IUsagePreferencePatternEvents_EventProvider` list `IUsagePreferencePatternEvents_Event` as a base but only offer `add_AfterModify`-style methods. C# does not accept plain methods as an implementation of an interface event.

For state, I'll declare the fields where the code already expects them. On each sink helper, the cookie and the two typed delegates are public, because the provider sets and reads them from outside the helper. On each provider, the helper list, the connection point and the container are private. Their types follow from the casts in `Init`: `System.Collections.ArrayList` and the `ComTypes` connection point interfaces. Null defaults matter here, because a null `m_ConnectionPoint` is exactly what makes the first add run `Init`.

For the interface events, the code offers two routes. One is to turn the add/remove methods into real event accessors. That is a bigger rewrite, and it would break any caller that invokes `add_AfterModify` directly. It also can't sit alongside the existing methods, because a public event named `AfterModify` reserves the `add_AfterModify` signature and would clash with them. The other route is explicit interface implementation: `event ... IUsagePreferencePatternEvents_Event.AfterModify` with accessors that simply forward to `add_AfterModify` and `remove_AfterModify`, and the same for `BeforeModify`. Explicit implementations are not public members of the class, so their accessors don't collide with the existing methods. The locking, helper bookkeeping and `Advise`/`Unadvise` logic all stay in one place. I'm taking this route.

The change has to be the same in every affected file. The student group, zone, pattern, resource, and resource-with-time-constraints helpers and providers all need the same fields and forwarding events. `IGeneralSchedulingOptionsCollectionEvents_EventProvider` and `IHCEnsureResourceMatchEvents_EventProvider` implement only `IDisposable`, so they need the fields but no event forwarding. Other event files in the namespace probably follow the same template, and I'll check them so the build is clean as a whole. I'll keep the field names exactly as the existing bodies spell them, because any drift just moves the compile error somewhere else.

For tests, the build succeeding is the first check. Beyond that, attaching a handler through the `_Event` interface should advise exactly one new sink and record its cookie. Detaching through the interface should unadvise that cookie and remove the helper from the list. Adding the same handler twice should give two sinks, so the handler fires twice per notice. The first subscription should trigger the lazy `Init`, and later ones should not. A helper built for `AfterModify` should ignore `BeforeModify` notices because its other delegate is null. Dispose should release the remaining sinks.